When a story dialogue opens right away, because its level is already reached at startup or when the previous story closes, it can be shown a second time if the level rises while it is open. Each story should appear exactly once, and the next should open cleanly as the current one closes.

Today, both at startup and in the close handler after `_currentStoryIndex++`, I call `CheckStory()` before adding `CombatController_OnCurrentLevelChange` to `OnCurrentLevelChange`. When `CheckStory` shows a story at once, it probably tries to unsubscribe that listener, but the listener is not attached yet, so the removal does nothing. The subscription that follows then leaves the listener live while the story is open. A level rise re-runs the check and shows the same story again. The fix is to subscribe first and then call `CheckStory`, so an immediate show really removes the listener. The startup and close paths need the same reordering, and the comment in the close handler has to say this.

Opening the next story from the close event only works if `OnStoryClose` fires after the panel is hidden. Otherwise the hide would undo the next story's show. Each bubble's typing coroutine should also stop the previous one. A test should open a story, raise the level while it is open, and check that it shows once and that the next story (Scout) opens on close, with the index ending at 2.